Saving the table as CSV with 名前を付けて保存 fails when the grid holds a blank row, such as the one 既存の表に追加 leaves behind. Saving should succeed, with each blank cell written as an empty quoted field, so the file still mirrors the grid row for row.

The CSV writer loops over the columns of each row. For every cell it calls `Value.ToString` and wraps the result in quotes. It adds a comma before every cell except the first and vbCrLf after the last. A cell that was never filled has `Value` set to Nothing, so `ToString` throws a NullReferenceException and the save stops. In VB, the `&` operator treats Nothing as an empty string. Dropping `.ToString` and concatenating `Value` directly therefore turns an empty cell into `""` and leaves filled cells unchanged. I prefer this to skipping blank rows. Skipping would make the file disagree with what the user sees in the grid. It would also need a separate check on every cell of the row.

The save test should fill a row and add an empty row with `Rows.Add()`. It should then add and calculate a second filled row, save, and compare the bytes in code page 932. The expected file is the header, then the first row, then a line of eight empty quoted fields, then the same row again. The expected specific volume in the last column has to be 0.862, because of the corrected specific-volume formula.